Two tray-menu drawing handlers each build a 32×32 scaled RectangleF named rectangleF that nothing uses; the image is drawn with a separately built rectangle. The dead local misleads readers about which box governs the drawing and should go, with rendering unchanged.

In both custom-draw handlers, the submenu arrow (trayArrow) and the check mark (briveria_sw_done2), I open a screen Graphics and compute scaling as DpiX / 120. Then I build rectangleF as a 32-by-32 box scaled by that factor at the origin. The DrawImage call right after passes its own freshly built RectangleF, so rectangleF is dead. Since it comes before the comment that explains the sizing, it reads as if it sets the bounds, and it doesn't.

I could route the drawing through rectangleF by offsetting it. That changes the expression that actually places the image, though, and this is only cleanup. So I'll delete the unused local in both handlers and leave scaling, the comments and the inline rectangles alone. Output should be pixel-identical. A quick visual check at the DPI settings the comments mention, 96, 120 and 144, should show the arrow and check mark in the same place.